Several main-menu behaviours misbehave and need fixing. In release builds, pressing the keyboard's L key jumps straight into a hard-coded quest, when it should do nothing outside the editor. Map pin focusing, a freshly bought legendary item's return price, and panel sliding (which compares world positions against local targets) also need correcting. The menu tests should cover these, including upgrading a hero's equipped gear and opening a boss quest's pin.

The main menu's update handles GetKeyDown("l") unconditionally, so any player can trigger the developer shortcut. I'll limit it to Application.platform being WindowsEditor, matching how the battle's debug keys are kept to the editor, rather than deleting it, since developers still use it. The pin-focus loop shifts mapSlider by the closest pin's position but keeps iterating afterwards; setting i = 999 ends it once a pin is used. A bought legendary gets id and rank reset but keeps a stale returnPrice, so I'll set it to -1. UISlider's yHide checks and the hero-slot slider code read and write myTransform.position while showPosition2 and hidePosition are lerped in localPosition; I'll use localPosition throughout so the two spaces stop being mixed.

For tests, the upgrade test gains a step: after the bag upgrade, tap Gear0 and upgrade it, expecting crystals 0 and the first hero's first equipment piece at rank 1. The later Bag3 check then expects 0 crystals rather than 1, still reading "Not enough crystals" with price "10". The quest test presses "key l" first, which must do nothing outside the editor, then taps the pin of generatedQuests[3] and asserts rewardPlaqueTop reads "Boss" with the zone's bossName, before going on to the usual pin checks.